Bank connections coming in from other systems carry usage types (such as Lastschrift, Haupt, Onlinebanking or Überweisung) that BankverbindungNutzungsart cannot represent, so those records cannot be mapped cleanly. The enum should accept all these incoming names while existing values and their meanings stay as they are.

Right now BankverbindungNutzungsart ends at Sonst = 8, with display and description attributes on the members. Any usage type outside the existing set has nowhere to go. Several sibling enums (payment types, account types, gender, travel cost types, order types) need the same treatment for the same incoming data. Each new name needs its own member, spelled exactly as it arrives. That includes umlauts, lower-case starts such as primärGutschrift, and near-duplicates such as Sonstige next to Sonst. A case-sensitive name lookup would otherwise miss them.

The existing values 8 and below look like single bits, so I probably need to keep doubling: 16, 32, and so on up to 16777216. That keeps bitwise combination possible and still fits in an int. I am not adding Display2 or Description attributes yet, so the UI will show the raw names. Tests should parse every new name to its member and confirm each value is a distinct power of two. They should also check that Sonst stays 8.